The country serialisation helpers in the Grooveshark engine use throwaway names such as ts, si and sp. They also copy the input string into a local and hold the "-" separator in a variable for no reason, which makes the round-trip logic harder to read. Tidy the names so the deserialise and serialise code reads plainly. The output format and the parsing behaviour must stay exactly as they are.

Ex_Deserialize copies its country argument into ts, splits that on '-' into si, and passes si[0] through si[6] through Convert.ToInt64 into the seven-argument GroovesharkCountry constructor. The serialiser calls FixNumbers, builds si from CC3, DMA, CC2, ID, CC1, CC4 and IPR in that order, and joins the array with sp, a local holding "-". None of these locals adds meaning. I'll split country directly into parts, call the serialiser's array values, and pass "-" inline to string.Join. Around the same time the SongName-copy loops get song in place of ts and CheckValidationResult loses its intermediate sum, so this is a naming cleanup across the engine and not a behaviour fix.

I'm deliberately not touching the known limit the comment describes: a negative field adds a leading '-', so it splits into extra parts and won't round-trip. That comment stays. The field order also stays, since it defines the wire format. Deserialisation still needs at least seven parts, or the index throws. A test should confirm that serialising and then deserialising non-negative values gives back the same seven fields in the same order. It should also pin the exact joined string for a known country, which shows the output is unchanged.